Document dates are becoming a required, non-optional value instead of an optional one. The consolidated outgoing invoice report has to keep working with that. It should still leave out invoices and internal transfers that carry no real date, and still group items by calendar day. Otherwise the report either breaks or mixes undated documents into a bogus day.

Right now the report builder filters both outgoing invoices and internal transfers with `doc.Date.HasValue`. It then passes `doc.Date.Value.Date` into each `ConsolidatedOutgoingInvoiceReportItem`, so the time part is stripped for grouping. Once `Date` becomes a plain `DateTime`, neither `HasValue` nor `Value` exists. A document whose date was never set will then hold `default(DateTime)` rather than null.

I could just drop the filter, since a date is now "always present". But the comment says undated documents are skipped because the date is part of the grouping key. Dropping the filter would group them all under year one. So in both loops I'll compare against `default(DateTime)` to keep the old meaning, and use `doc.Date.Date` directly.

The catch is that a genuine date of exactly `DateTime.MinValue` can't be told apart from "unset". That is acceptable for business documents. Other users of the document date probably need the same treatment, and that still needs a look.

A test should check three things:
- A default-dated invoice and a default-dated transfer produce no items.
- Two documents on the same day with different times share the truncated date.
- Transfers still keep zero-amount items.